Several test classes each set up a computed view the same way: create a GLWindow, open a contour file through the manager, run the computation, and read the mesh pointer at a fixed offset in the manager. ActionTests and SurfaceTests each have a private helper for this, and SubspaceTests writes the steps out inline. The setup should live in one shared place so every test prepares its view the same way, and the mesh offset is written only once.

Right now ActionTests has two private helpers. Computed builds a window with TestObjects.NewGLWindow, calls Module.brg with the file names, then calls Module.bro. MeshOf dereferences offset 16 of TestObjects.Manager(view). SurfaceTests has its own Compute that merges both steps and returns only the mesh. SubspaceTests and one SurfaceTests test repeat the brg/bro sequence inline. The sequences are the same, so if the offset or the open-and-compute order ever changes, it has to be fixed in several places. I'll move both helpers into TestObjects as public statics: Computed(file) returns the window, because the subspace and action tests still need it for bsn, brk and brl, and MeshOf(view) returns the mesh. I'm not keeping a combined mesh-only helper, since callers can simply nest the two calls.

One inline case should not change. In ActionTests, the test that calls brg on crossing_planes.ctr and then opens the menu item via bvg does not call bro directly. It must keep its manual setup and switch only its mesh read to TestObjects.MeshOf. SurfaceTests still reads offset 16 inline through its manager pointer in one test. That read is equivalent, so I can leave it. No new tests are needed. The existing tests should pass unchanged, which confirms that the shared helper reproduces the old setup.